Some local variable names in the quick-scan and manual-scan code of the UI say the wrong thing. A scanner source name is held in a variable called a message. A newly created quick-scan setting is called a page. The code reads as if it does something it does not, which makes it slower to maintain and easier to break. The names should describe what the values are. Behaviour must stay exactly as it is.

In the method that checks whether a scanner is ready, `strMsg` starts as an empty string. It is then set to the text of `cmbQuickScanSources` or `cmbManualSources`, depending on `qs`, and is finally passed to `m_Scanner.isScannerConnected`. It never holds a message; it holds the selected source name. So I will rename it `strSourceName`. Where a quick setting is saved as a new one, `newPage` is a `QuickScanSettings` copied from `m_SelectedQuickSettingButton.Setting`. It gets added to `m_Settings`, filled by `TransferQuickScan`, and has its `Dirty` flag cleared. It is a setting, not a page, so `newSetting` fits.

I am only renaming locals. I will not restructure the methods or move the combo-box lookup into a helper, because that would risk changing behaviour while the real goal is readability. Every use of each local changes together. The order of calls stays as it is: `SelectQuickScan` runs before the new setting's `Dirty` is cleared, followed by `CheckForScanSettingChanged` and then `AddChangeQS(true)`. The comment about both dirty flags stays correct. Nothing else in the scope uses these names, so the renames cannot collide with or shadow anything.

Related files get the same treatment in the same pass: `buttonTemp`/`tr_btn` become `settingsButton`, and `m` becomes `twainWindow`. The main risk is a missed reference, which would be a compile error rather than a silent change. No new test is needed. The existing scanner-connection check and the save-as-new quick-scan flow should behave the same after the rename, and running them is a worthwhile check.